When the RaceInfo message arrives, the lobby receive handler reads the four race settings into locals named selectedCarId, numberOfLaps, pokerHand and gameStyle. These names don't match what the bytes hold, which makes the handler misleading and easy to break. Rename them to match the data.

In the MessageTypes.RaceInfo case, the handler reads four bytes from _packetReader in a row. It stores them in selectedCarId, numberOfLaps, pokerHand and gameStyle, then passes them in that order to LobbyInstance.SetRaceInfo, but only if LobbyInstance is not null. Per the task, these bytes are the race style, lap count, points setting and track, in that order. The current names mislabel them: car selection has its own message case just above, and "pokerHand" means nothing here. Someone maintaining this could easily pass the wrong value, or reorder the reads to match the names.

The fix is a rename only, to raceStyle, laps, points and track. I keep the read order and the argument order exactly as they are, so the bytes on the wire and the values SetRaceInfo receives stay the same. I still want to check the sender that writes RaceInfo and the parameter names of SetRaceInfo, to confirm those four meanings and their order. A round-trip test sending distinct values for each field should show each one arriving in the matching SetRaceInfo parameter.